The HomeWares code now treats the in-scene character as an `Obralio`, and `Shopkin` is now the collectible figure type. This animator state behaviour still looks up `Shopkin` on its parents. It needs to find the character again so its state enter and exit handling runs.

Right now `OnStateEnter` and `OnStateExit` both call `animator.GetComponentInParent<Shopkin>()` and return early when the result is null. The project is swapping the two names. Inside `Callarix.HomeWares`, the door-hit event is now typed on `ExitDoor` and `Obralio`. Elsewhere, collectible data goes through `ShopkinManager`, `GetUnlockCountForShopkin` and `SpawnCallaRixticker(..., Shopkin)`. So `Shopkin` probably no longer names the component on the character's hierarchy. At best the lookup returns null and both callbacks quietly do nothing; at worst it fails at run time if `Shopkin` is not a component type, because `GetComponentInParent<T>` puts no constraint on `T`.

The fix is to look up `Obralio` in both callbacks. I keep the local variable name and the null guard, so an animator with no such parent still exits quietly. Reverting the other files to the old names is not an option, because the whole project is moving together. Other HomeWares scripts that reference the character type still need a check. A play-mode test should put an animator under the character, step it through a state with this behaviour, and check that the component is found on both enter and exit. It should also check that an animator with no such parent returns quietly.